For pets, the pub's price type is wrong. An unowned pet is priced in pearl and a pet being levelled up is priced in dia. Data.PetLevelUp actually charges soulstone to unlock and gold to level up. Prices, icons and affordability checks should match what the player really pays.

Right now GetPubItemCostWealthType maps PubItemType.pet to pearl when currentLevel is zero or below, which includes the int.MinValue default. Any positive level maps to dia. Scroll stays dia, artifact stays soulstone, and any other type falls through to gold. Data.PetLevelUp charges soulstone for the unlock and gold for each level up, so the pub shows the wrong currency. It probably gates the buy on the wrong balance as well. Pearl isn't handled by the wealth helpers either: HasEnoughWealth would return false and the lack-of-wealth text would be empty. I'll make the pet branch return soulstone for currentLevel <= 0 and gold otherwise. I'll keep the existing threshold and update the doc comment to point at PetLevelUp.

Callers that omit currentLevel still get the unlock currency, which is now soulstone. I'll look at the callers in PubGridView to confirm they pass the pet's current level. A test should pin level 0, a negative level, the default and level 1 for pets. It should also confirm that scroll, artifact and an unlisted type keep their currencies.